Two things in the Five game screen go wrong. When the server sends the table's bet totals in an order other than button order, totals land on the wrong suit labels. After placing a bet and then claiming a ranking reward, the shown balance ignores the bet. Each total should appear on its own suit's label, and the balance should stay consistent after both actions.

Today the handler that splits field 9 into ";"-separated "id,total" pairs writes each pair to Label_AllCount[i], where i is the position in the list. The existing comment admits this only works if entries arrive in button order, with at most five. A message ordered 1,2,3,4,0 therefore shifts every total by one slot. The fix is to index by the number before the comma, not to sort the list first, because the id is already there and the label array is addressed by it. The bet-confirmation path updates Label_MyCount and the other balance labels from field 3 but never stores the value in GlobalClass.FiveClass.str_MyCount. Anything that later adds to that cached balance, probably the reward-claim path, then starts from a stale number. I will store field 3 there as well.

The tests should pin both cases. For the totals, after betting 1000 on suit 2, the server sends ids out of order, and the test asserts that Label_AllCount2 reads 1000 while Label_AllCount1 stays "0". For the reward, bob first places a bet at Btn_bet0 and waits for Label_MyCount to read 99900. He then claims the 20000 reward. The test asserts the server account holds 119900 and the label settles on 119900, not 120000.